Updating an invoice through the correction endpoint can be refused after the stored document's stock movements have already been deleted. This happens, for example, when the payments do not add up to the invoice total. A refused update should leave the stored invoice and its movements exactly as they were.

In the update path of the invoice controller, the line checks and the payment-total check probably run only after the existing rows are cleared. These line checks confirm that the stock code exists, that serials are entered where needed, and that a warehouse is set when required. When one of them fails, the call returns an error but the old StokHareket rows are already gone, so the document ends up half-deleted. The simplest fix is to run the same checks up front, before any delete. They return an ErrorDataResult with the same messages, and the payment check compares GenelToplam with the sum of FaturaTahsilat amounts when there are payments. I prefer this to wrapping everything in a transaction, because these checks need nothing from the delete. The later checks probably still run and are now redundant, which is harmless.

The test takes an existing sales invoice and keeps only one of its two lines. It then sets the payment to 1 before putting the document. The put must return Status false, and the invoice's FisNo must still have 2 StokHareket rows. After the payment is restored to 97.2, the same put should succeed.